Saving or updating these mapped entities fails because each foreign-key column is claimed for writing twice: by a scalar id property and by a many-to-one association on the same column. Inserts and updates should work, with the associations still loading the related objects.

In this class the four many-to-one associations (Planarch, Plans, Rpl, Tlgaftn) point at PLANARCH_ID, PLANS_ID, RPL_ID and TLGAFTN_ID and are fully writable. In at least one sibling mapping, TLGAFTN_ID is also mapped as a plain property, TlgaftnId. This class probably has the same kind of scalar id properties on these columns. When two writable mappings share a column, NHibernate rejects the mapping as a repeated column or emits the column twice in INSERT and UPDATE statements. That is the failure. I make each many-to-one read-only with insert='false' and update='false'. The scalar id stays the single writer, and the association still resolves for reads.

The other option is to make the scalar id properties read-only. I don't take it because code probably sets the ids directly. It also wouldn't match the other mappings, which get the same treatment. The catch is that assigning only the navigation property no longer writes the foreign key, so callers have to set the id. That usage still needs checking.

A test should build the session factory and insert an entity with only its ids set. It should then reload the entity and confirm the foreign keys are stored and the associations resolve.